Sending an invoice SMS through the gateway can crash when the gateway returns a one-character reply: the result popup fails instead of showing the reply. Separately, the exported invoice CSV file name can carry a wrong timestamp if the clock ticks over while the name is built, for example around midnight. Both should behave reliably: no crash on short replies, and a consistent stamp.

After SendSMS_GateWay returns x, the code enters the popup branch whenever x.Length > 0. The comment inside says that branch takes only the first two characters of the reply, so a one-character reply probably throws there. Raising the guard to x.Length > 1 keeps that branch for replies that really have two characters. I still need to check what the else path does with a one-character reply so the user gets something sensible. The later outbox check that compares x with "OK" stays as it is. A test should feed a one-character, a two-character and an "OK…" reply and check that none of them throws.

The CSV stamp yyyyMMdd_HHmmss is built from six separate DateTime.Now reads. If the second, minute or day rolls over between them, the parts come from different instants. Just before midnight that can give a date from one day and a time from the next. I read the clock once into dtNow and build every part from it, keeping the same format, so "20240305_090703" still comes out as before. A test can only check the format and that the parts agree; the boundary race itself is hard to reproduce.